The CBX file handler still depends on the Lorvara.Bim beam model, configuration, data template and product data namespaces, plus the Core UI interface. It should build and read or write CBX files using only Lorvara.Core and its own data types, so it can be used without the Bim stack.

This file imports Lorvara.Bim.BeamConfigurations, the BeamDataTemplates namespaces including the standard section database, the CbxFileCommand utility, the CellbeamModel model and GetCustomDataCommand namespaces, ProductDataResources and Lorvara.Core.UIInterface. Those imports tie the handler to the Bim assemblies. The handler is getting its own plain data classes in Lorvara.CellbeamCbxFileHandler for cell openings, ring, infill, horizontal plate and welded tee stiffeners, point and distributed loads, and beam restraints. So I drop every Bim and UIInterface using here and keep Lorvara.Core, System.Collections.Generic, System.Data.Common and System.Runtime.CompilerServices.

Adapting the Bim types would keep the coupling, so I don't. Any member in this file that still names a Bim type probably has to move to the local equivalents. That includes section lookups that went through the standard section database. I still need to check which of those references remain. In another file, LorvaraCommDelegates becomes a using static import, so its nested members should resolve. A test should confirm the project compiles without Bim references. It should also confirm that reading and writing a CBX file round-trips openings, stiffeners, loads and restraints unchanged.